On Mono, the Grasshopper banner/splash form draws its title, version and copyright text in the wrong places. Font autoscaling leaves the form's client area larger than the designer's. The text should sit where intended on the palette image, the same on every runtime.

The form builds its background once. It creates a 24-bit bitmap, draws the palette image onto it, then calls DrawTitleText, DrawVersionText and DrawCopyrightText, and only after that sets Me.Width and Me.Height to the size of img_fg. A comment even warns that the text methods lay out against ClientRectangle as it stands before that resize. Under Mono, font autoscaling has already made the form bigger than the designer size by the time the drawing runs. So the text is laid out inside a rectangle that does not match the banner image, and it ends up misplaced.

I could work out positions from img_fg's dimensions inside each text method. But those methods are written around ClientRectangle, so the simpler fix is to size the form to the image first and then draw. I'll drop the old comment and add one explaining the ordering. One thing still needs a look: ClientRectangle may differ from the outer Width and Height if the form has a border, though this borderless splash is probably fine. A check should confirm the text lands in the same place on .NET and Mono.